An achievement card tapped while it is still shrinking back from its enlarged state zooms again. When it is closed after that, it returns to a point partway along its path instead of its slot in the list. A card should always settle back where scrolling had left it, however quickly it is tapped.

Each time the card opens, the open path in AchieveClick scales it up to spriteScaleMax and moves it to targetPos. Before the move it reads sourcePos from transform.localPosition, so the close tween knows where to send the card back. That is correct when the card is at rest. If the card is tapped again while the shrink-back tween is still running, though, localPosition is somewhere between targetPos and the slot. That mid-flight point is stored as the new home, and the next close sends the card there.

I should only refresh sourcePos when the card opens from rest, which I can tell by its scale still being exactly spriteScaleMin. A card caught mid-shrink keeps the sourcePos it is already heading for. The exact float comparison probably holds, since LeanTween should finish on the exact end value, but that is worth checking. Reading the position only once would not work, because scrolling legitimately moves the slot between openings. The test should give the card a non-zero position, tap to open, close, reopen mid-shrink, close again, and assert the card ends at its original slot.